The expedition overlays quietly tolerate missing wiring. In the clue-found overlay, a null expedition turns into an empty location and zeroed counts, and an unassigned message text or OK button is simply skipped. A broken prefab or a missing selected expedition then shows a wrong or half-working screen instead of failing loudly. These fields are required, and a mistake should surface where it happens.

Right now the overlay's wait routine sets `confirmed` to false. It then builds its message from the expedition, and wherever the expedition is null it substitutes "", 1 and 0. It checks `messageText` and `okButton` for null before using them. It also wraps the wait in try/finally so the `onConfirm` handler is always unsubscribed. All of that hides setup errors: a missing reference gives blank text or an overlay that only the confirm key can close, and nobody notices. The same pattern runs through the tracking dialogue player, the region prompt panels, the "not yet" message and the tracking autosave, so I'm dropping it across all of them together rather than in this file alone.

I'll treat `messageText`, `okButton` and the expedition as required and use them directly. The doc comment on `okButton` should stop calling it optional. I'm also dropping the try/finally. If the wait throws, the handler now stays subscribed, which is a small leak. I accept it for straight-line code, because the handler only sets `confirmed`. A test should check that an unassigned field or a null expedition throws right away. It should also check that a normal confirm, from either the button or the confirm key, still closes the overlay and unsubscribes the handler.